The comments above the tests in this pure-logic test class begin with labels such as "job 10:", "job 11:", "job 16:", "job 22:" and "job 30:". These labels mean nothing to someone reading the tests today. They point at some outside work list that is not part of the project, and they get in the way of what the comments say. Please remove these prefixes so each comment reads as a plain description of what the test checks. The test names, bodies and the rest of the wording should stay the same.

Each [Fact] in this class has a short comment above it. The comments on CodeMacro_KeepsDefinedBlocksAndDropsOthers, CodeMacro_KeepsOnlyTheTakenBranchOfNestedAndChainedBlocks, XLang_ParsesTableAndFindsKeys, OctiveTree_FindsObjectsInArea, LineMath_And_RectPack, LineIntersect_And_ShieldBlocksNarrowSector, Perspective_MapsNearAndFar_And_LineMeetsPlane, PolygenUtils_ConcaveOutlineOfOnePoint and Array2D_IndexesByRowAndColumn all start with a "job N:" tag. The rest of each comment already describes the behaviour under test, for example Lua "--#if" blocks being kept or dropped by the defined symbols, or the grid rejecting indices out of range. The tag adds nothing a reader can act on. It refers to a numbering that exists nowhere in the code, so it only reads as noise.

The fix is to strip the "job N: " prefix and capitalise the first word of the remaining sentence, so the comment still reads as a proper sentence. Where the sentence already starts with something that must keep its case, such as a quoted token, I leave it as is. The first CodeMacro comment begins with Lua, which is already capitalised. I could have swapped the tags for some other grouping label, such as the area under test. But the test method names already carry that grouping (CodeMacro_, XLang_, OctiveTree_ and so on), so a second label would just repeat them. Dropping the tag outright is the simplest choice.

For the edge cases, several comments run onto a second line. There I only touch the first line, so the wrapping of the continuation lines stays as it was. I must not change any test code, assertion or method name. This is a comment-only edit and should not affect behaviour. The same kind of tag may appear elsewhere in this file outside the parts I'm editing, or in other test files. I should also search the project for the "job N:" pattern and clean up the rest the same way, so no stray tags remain.

No new test is needed, because nothing observable changes. The check is that the test project still builds and every existing [Fact] still passes. That confirms I only edited comment text and didn't accidentally damage a line of code next to a comment.